In SingletonManager's startup code, the local names are unclear. One is `def_id`. One is `mono`, which is really a prefab. There is a look-alike `_mono`, and a `container` that is fetched on every loop pass. Tidy these names so the spawning code reads clearly, with no change in behaviour, matching the naming cleanup going on across the project.

The startup method does three things. It stores the Amplitude device id in `def_id` only to log it. It then loops over `_singletones`, calling the loop variable `mono` even though each entry is a prefab. For every entry, null or not, it calls `GetComponent<Transform>()` to get a `container`. It instantiates non-null entries into `_mono`, parents the new object to that container and zeroes its local position. `mono` and `_mono` differ only by an underscore, which makes them easy to confuse.

I'll log `amplitude.getDeviceId()` directly and rename the loop variable to `prefab` and the spawned object to `singleton`. I'll also use the built-in `transform` property instead of fetching the Transform each iteration. That returns the same component, so parenting is unchanged. Null entries are still skipped, and the spawn order, parent and zeroed local position stay as they are. No test should change. A quick play check that every non-null prefab still appears under the manager after a scene load would confirm it.